Form1's routine that corrects the AE bulletin database (AebDB_Correction) should leave every row of AEBulletinTitle_Portugues with a FileName that points at that bulletin's PDF in the CommonFiles folder next to the program. The expected value is the program folder, then CommonFiles, then the bulletin number with ".pdf". Without this, the Portuguese bulletin titles do not lead users to their PDF files.

AebDB_Correction is a private instance method on Form1. It works on Data\P.mdb, which sits beside the program. What it does now to the FileName column of AEBulletinTitle_Portugues still needs a look. For this table, the path should be the program folder, then CommonFiles, then the BulletinNo with ".pdf". The program folder should be built the same way the test does it, from AppDomain.CurrentDomain.BaseDirectory, which ends in a separator. A hard-coded or relative path would break when the app is installed somewhere else. I also need to check how the routine treats rows whose FileName is already filled in or is null.

The test must use a fresh database. Under dotnet test, StartupPath is the test host's folder, so I copy the shipped P.mdb.sql there, delete any stale P.mdb, run the method by reflection, and then read the table back with OleDb. The test checks that there are 3 rows and that each FileName equals the expected CommonFiles path. This also covers the correction building P.mdb from the SQL when the file is missing. That behaviour probably lives elsewhere in Form1, so I should confirm it before relying on it.